When launcher settings from an older version are loaded, they are clamped to valid ranges before migration runs. Migration can then leave values that were never checked. Old settings files should come out of migration already normalized, just as current files are, before they are saved back.

Right now the load path calls settings.Normalize() once, before the Version check against CurrentVersion. Current files are clamped and returned at once. Older files are clamped first and then go through Migrate, which gets whether the raw file names MenuStyle, and then through Save. Anything Migrate sets or changes never gets clamped, and because Save runs straight away, an out-of-range value would be written to disk and stay there. I'm moving Normalize into the current-version branch and calling it again after Migrate, just before Save. I'm not keeping the early call as well, because clamping before migration could change a legacy value that Migrate still needs to read in its raw form.

I should check that Migrate does not depend on Normalize having run first. The path that returns a fresh LauncherSettings on bad input probably does not need normalizing. A test should load an old-version file whose migrated value falls outside the allowed range and check that both the loaded object and the saved file hold the clamped value. A second test should confirm that current-version files are still clamped.